The data-service calls `CreateDBParameters`, `Select` and `GetSpecifyTableSchemaInfo` fill their table or parameter array through a `ref` argument, yet callers only ever pass null and read the result back. The output-only contract should be stated in the signatures, and callers, including this milestone subscription controller, must compile against it. A stale `using` should go too.

The milestone query here builds a one-parameter `m_brand_id` filter. It declares `Parameters` as null and has `CreateDBParameters` fill it by ref. It then passes `Table` by ref to `Select` on `T_Brand_Milestone`, and returns whatever comes back. Nothing the caller passes in is ever read. The interface is probably moving these arguments to `out` so that this contract is enforced. Once it does, every call site has to switch from `ref` to `out`, or it will not compile. The brand manager, the price service and the resource manager do the same. The `Select` overload that also takes an error message keeps that message as `ref`.

The pre-initialising to null becomes redundant but is harmless, so I leave it. The `DataSynchronization` using is also unused here, and I drop it. Behaviour should not change. A test should check that a known brand still returns its milestone rows. It should also check that an unknown brand returns whatever `Select` yields, which may be null rather than an empty table.